WorldScene's methods carry opaque two-letter names such as aK, aW, aR and aN, and some differ only by letter case. This makes the per-frame update, the chat commands and the handler setup hard to follow or change safely. Give these methods names that say what they do, without changing any behavior.

In this file's per-frame update, the TestColecao branch calls aK to open the collections window. It then schedules ColecaoPedirDetalhe and FecharColecao on 3.0 and 5.0 second timers. Every frame it also calls aW before the pending _premiacao check. Neither name says anything. aK's own summary says it opens or closes the map collections, so AlternarColecoes fits. aW seems to refresh attendance (presença) state on the shortcuts, so I'll call it AtualizarPresencaNosAtalhos. I still need to confirm that against its body.

I could add comments or thin wrappers instead, but then the cryptic names stay callable and comments drift, so a straight rename is better. The case-only pairs (aQ/aq, aR/ar) are an easy trap, since ar is the /roleta command and aR closes the buy shop.

WorldScene is partial, so every reference across its files has to move together. That covers the @as button callback, the chat command switch, the BancoWindow.PedirAbrir delegate and the cash shop callers. The compiler catches any I miss. The other short names (aM, aT, aj, at…) stay as they are for now. Beyond a clean build, I should check that /colecao, the Colecoes button, /fecharcompra, /banco, /presenca and the TestColecao flow still behave exactly as before.